The printer and port enumeration code has redundant steps that obscure what it actually does. Before each EnumPorts call, the buffer size goes through a needless conversion to int, and printer-info structs are built only to be overwritten on the next line. The wanted outcome is a cleanup with no change in behaviour, so the interop code reads plainly and is easier to review.

In the two port-enumeration blocks, cbBuffer already goes into EnumPorts as an int by ref. Wrapping cbBuffer + 1 in Convert.ToInt32 before calling Marshal.AllocHGlobal therefore adds nothing. Passing the sum directly picks the same int overload and allocates the same size. Similarly, printerInfo2 is assigned a fresh PRINTER_INFO_2 and then immediately given printerInfo, and pi6 is assigned a fresh PRINTER_INFO_6 just before being set from Marshal.PtrToStructure. Both first assignments are dead stores, so I drop them. The declaration of pi6 stays, and the later assignment to it still happens.

I'm deliberately leaving the surrounding logic alone: the bFindPort guard around the stale strDescription, the buffer sizing, and the error paths. This is a readability pass, not a fix, and it fits the similar clean-ups going on in other files. The allocation size is unchanged, so there is no overflow or edge-case difference to worry about. A test should confirm that enumerating ports and reading PRINTER_INFO_2 and PRINTER_INFO_6 still return the same port description and status as before.